If a device's only content is a contact or a to-do, a restart treats the private space as empty, and the person just saved no longer appears on the People page. Contacts and to-dos made on a device should count as content, so that they persist across a restart like notes and projects do.

Today MainViewModel decides whether the private space holds anything by checking notes, then accounts, then Records or Periods. The checks run one after another and stop at the first hit. The result feeds Emptiness together with FamilyHoldsSomethingAsync and whether a processes space exists. A device where someone has only added a person, or only a to-do, passes all four checks as empty. privateEmpty then comes out true, and the shell probably treats the space as new or hidden. So the contact saved before the restart is missing afterwards. The cause is that Contacts and Tasks were left out of that check.

I'll add db.Contacts and db.Tasks to the same short-circuit chain, after Records and Periods, and update the comment to match. I'm not rethinking Emptiness. I'm also not switching to a generic "any table has rows" scan, because that could count bookkeeping tables that users never created. A test should start from a fresh database file, save only a contact, build a new MainViewModel, load it, and check that the contact is listed.